When a configuration table holds no fixed names, as with the ID controller's table, history from an archive does not come through. It should load with its records and their reasons. Saving the connection's archive should also write those records back unchanged. Today such a connection gives an empty or broken history, even though the archive has records.

Right now `FixedNamesDescription` just indexes `AllNamesCategories` by `NamesCategory.FixedNames`. For a table with no such category it gives null, and `GetFixedName` then returns null, as its summary says. History parsing probably looks up fixed names to recognise a record's prefix. If so, with null names nothing matches and the records are lost or refused. Nothing can load a fixed-names table for these controllers, so I fall back to names taken from the `FixedName` enum itself. Its members already stand for these positions.

I build that collection once, statically, and share it across all configurations. If each configuration built its own copy, a record's prefix from one configuration might not compare equal to another's, and that equality is what I need. Tables that do carry fixed names keep their own, because the fallback only applies on null. `GetFixedName` no longer returns null, so I drop that clause from its doc. Callers that checked for null still need a look. The tests should pin down that the ID archive's two records load with their reasons. They should also check that `History.Data` comes back byte for byte when the archive is written. The IL3 variant should get empty history data so it doesn't pick up ID records.